QuadrantReverse currently returns only the reversed angle, wrapped to [0, 2π), even though its name promises a quadrant. Callers want to know which quadrant (1–4, counter-clockwise from +X) the opposite direction falls in. Without that, each caller has to classify the angle itself.

Right now QuadrantReverse adds π to the angle, wraps it with AngleWrapTo2Pi and hands back the float. The name says quadrant, and the callers need a quadrant, so I am changing it to return an int from 1 to 4. The first quadrant is [0, π/2), and the count runs counter-clockwise from +X. I keep the turn-by-π and the wrap as they are, then divide by π/2, truncate and add one. This changes the return type, so every existing caller that used the float angle needs a look, and probably needs adjusting.

The edge case is the top of the range. Because of float rounding, the wrapped value can come out equal or very close to 2π, and then the division would give 5. I do the division in double and clamp the result with Math.Min(4, …). Tests should pin down these cases:
- 0 gives 3.
- π gives 1.
- An angle a little below 0 gives 2.
- Negative angles and angles above 2π wrap correctly.
- Inputs near the boundaries never give 5.